Some methods in TreeQuery, such as GetMissingParents and _directParents, keep a local variable that is used only once on the next line, and one of those lines is oddly spaced. They should read as a single direct expression with exactly the same results, which makes the query helpers easier to scan.

GetMissingParents currently stores the result of GetMissingParentSelection in a local named result and then passes it straight to nodes.ApplySelection. _directParents stores nodes.ApplySelection(selection) in nestConnect, which is unclearly named and badly spaced, and then projects each node's Parent and calls AsSelection. Neither local is reused, branched on, or needed for debugging, so each one is noise. I'll inline both into single return expressions. The call order and the values passed stay the same, so behaviour doesn't change. Any laziness in the Select chain is unaffected because the enumeration is still only built and returned.

The same tidy-up applies elsewhere, for example the ASCII_Table construction that can return GenerateTable() directly from the initializer. Existing tests for GetMissingParents and _directParents (through its callers) should keep passing unchanged. A test asserting that the parents found for a known selection still match would pin this down.